The XML client has three faults. A failure during setup is silently swallowed, so callers get a disposed object with no error. The data sync interval is computed in the wrong unit on machines whose high-resolution timer does not tick at 10 MHz. After Stop, or a failed Start, IsStarted still reports true. Setup failures should reach the caller, the interval should be in milliseconds on every machine, and IsStarted should reflect the real state.

The catch around setup calls Dispose() and then returns, so the caller holds a dead instance and never learns why. I keep the Dispose() call and rethrow with a bare throw, which keeps the original stack trace. Callers that relied on getting an instance back probably need a look. In the sync code, DataSyncInterval uses DataSyncStopwatch.ElapsedTicks. Those are raw Stopwatch ticks, counted at Stopwatch.Frequency. The division by 10000 only gives milliseconds when that frequency is 10 MHz. Elapsed.Ticks is TimeSpan ticks at 100 ns each, so the existing +3000 and /10000 rounding gives milliseconds everywhere. The rounding comment stays correct as written.

Stop() clears the environment but never resets IsStarted. Start's catch calls Stop(), so a failed start also leaves IsStarted true. Setting IsStarted = false right after Clear() in Stop fixes both cases, and I update the comment in Start's catch to match. Tests should check that a setup failure throws and leaves the object disposed. They should check that the interval matches elapsed milliseconds, with 167000 TimeSpan ticks giving 17 and 166000 giving 16. They should also check that IsStarted is false after Stop and after a Start that throws.